Code that reports connection validation errors refers to them by descriptive names such as EmptyHost, PortRange or UnknownBroker, but the connection codes enum only has the numbered CVC_ entries. Those callers need the names to exist and to resolve to the existing codes, with the same user-facing messages.

The enum today lists only numbered members, each carrying a DrabeTiaValidationMessage. Validators and the connect flow want readable names, and the same need shows up in the community, news, onboarding, flex, ticket, price alert and chart template code enums. I will add alias members that are assigned to the existing codes: UnknownBroker to CVC_008, EmptyHost to CVC_001, HostMaximumLength to CVC_002, PortRange to CVC_003, ClientIdRange to CVC_004 and BrokerConfigMissing to CVC_007. I will not renumber or rename anything, so code values stay as they are. CVC_005 and CVC_006 get no alias because nothing asks for one.

Because an alias shares its value with a numbered member, Enum.ToString or a field lookup by name may land on either one. For that reason each alias repeats the message attribute, and the placeholder count has to match: {0} for host length and broker config, {0} and {1} for the two ranges. I still need to check that each alias's text matches its CVC_ original. I also need to check any place that writes these codes as strings, since it could now emit the alias name. A test should pin down that each alias equals its numbered code and that the message resolves the same whichever name is used.